In GameScene.OnLevelFinish, the local variable named `level` holds the current sub-level index, not the level. That misleads anyone reading the branch logic for sub-level 3. Rename it so the name says it is a sub-level, and leave behaviour exactly as it is.

OnLevelFinish fetches GameManager.Instance.GetCurrentSubLevel() into a local called `level`. It compares that local to 3 twice. The first check bumps mBigLevelFinishBeforeDie. The second check submits the top score and checks achievements, and the comment there explains that sub-level 3 shows the success panel while other sub-levels invoke LoadNextLevel by name. Calling a sub-level index `level` invites confusion with the big-level index that GameManager probably also tracks. I rename the local to `subLevel` and update both comparisons.

This is a local-only rename, so nothing outside the method should need to change. The string-based Invoke of LoadNextLevel is not affected because I am not touching method names. I should still confirm that no other use of `level` in this method's scope is left pointing at the old name. There is no new behaviour to test. Existing flows should still increment mBigLevelFinishBeforeDie only when the sub-level is 3, and should still call SubmitTopScore only when the sub-level is 3.